The simulated engine our gameplay tests run on is too forgiving, so several tests pass when the real game would behave differently. A PlayableDirector that becomes active does not start playing even when it is set to play on awake. Spawned copies are not clearly placed where the game code asks, and nothing checks that spawning leaves the source prefab alone. We want these tests to match engine behaviour, so that cutscenes that start on activation and eggs dropped by the cloud are checked the way they would work in a real build.

Today the end-of-level test turns a set of parts on when the player enters the end zone, but it only checks activeSelf. Nothing confirms that a cutscene on one of those parts actually starts. Once the host honours playOnAwake, that becomes worth pinning down. I'll attach a PlayableDirector to parts[2] while the object is inactive, then assert PlayState.Playing after Enter. The same rule breaks the timeline trigger setup. Make<PlayableDirector>("Timeline") and "SpinTimeline" produce active directors with the default playOnAwake, so they would start on their own, and the trigger and rotation checks could no longer tell whether the zone started them. A small local Timeline helper builds the object inactive, turns playOnAwake off, then activates it. I prefer that to special-casing directors in the host, because it states in the test what the scene would really contain.

For the cloud, the old test stepped 105 frames and only counted eggs. I'll give the Egg prefab a distinctive position of (5, 5, 5). The first copy should sit at Vector3.zero rather than inherit that position. The second copy should land where the cloud was when it dropped. Since the cloud moves every frame, a fixed step count can't tell me that position. Instead I'll step one frame at a time, recording the cloud's position before each step. I stop as soon as a second copy exists, capped at 105 frames, and then compare against that recorded position. Finally, the prefab itself must still be at (5, 5, 5), which catches a host that places clones by moving the original.

Alongside this, the card and level tests need to cover duplicate managers that destroy themselves in Awake. That probably needs matching work in the host's Awake and destroy ordering.